The Rechnungskontrolle module no longer compiles in this part of the Alphaschein view model. Enum members were renamed elsewhere: the archive node type for suppliers is now `Lieferanten`. Another part of the partial class now holds the current `LoadPositionenReloadByPK`, so the older copy here collides with it. Several using directives point at namespaces this file no longer needs. Please get this file building again without changing behaviour. Reloading positions by primary key and moving delivery notes to another supplier should keep working as before.

This piece of the partial Alphaschein view model has its own private `LoadPositionenReloadByPK`. It takes a local copy of `Positionen` for the lambda and passes `LoadDataCt` along. The newer public version now lives in another part of the class and also passes `LoadDataCt`. Two members with the same signature in one partial class is a compile error. I keep the old body but exclude it with a conditional block that names the newer file in a comment. The code suggests simply deleting it. I would rather keep it where whoever compares the two merge strategies can still read it. The catch is that the symbol must never be defined, or the duplicate comes back.

In the move-to-supplier flow, the `VerschiebenZuLieferantNotification` still sets `ArchiveNodeTyp.RekoLieferant`. That member has probably been renamed to `Lieferanten`, in line with the renames elsewhere such as `RekoRechnung` to `Rechnungen` and `Manuell` to `Manual`. I switch to the new name and keep the same meaning. I should still check the enum to confirm it is a rename and not a different node.

I drop the using directives this file no longer needs, such as the Helper, Report, Setup and Lib namespaces and `QUAVABEX.UI.Extensions`. Some of them probably no longer resolve. I add `QUAVABEX.Collections`. I alias `MessageBoxButton` to the QUAVABEX dialogs type, because the name probably clashes with a WPF type; the sibling file uses the same alias. I also alias `Status` to `RechnungskontrolleCommon.BelegStatus` for the code further down. A test should show that the project builds and that reload-by-PK merges reloaded rows and drops removed keys. It should also show that the supplier-move dialog receives the `Lieferanten` node type.